Replacement parts in the random level generator often come out the same when refills happen close together in time, so the level looks repetitive instead of random. Every refill should draw fresh, independent picks, spread evenly across all the loaded parts.

Each time the refill step runs (once `GM.IsPlaying()` is true), it builds a new `System.Random` and uses it for every null slot in `_listParts`. Within one call, the slots do get their own picks. Across calls, though, each generator is seeded from the clock. The seed probably comes from a tick count with coarse resolution, so steps that run close together start from the same seed. They then produce the same sequence, and `AddPiece` keeps receiving the same index.

Creating the generator once per step cannot fix this, because the seed is the problem. I'll keep a single static `System.Random` that lives across steps and instances and call `Next(_arraySize)` on it. The bound and the uniform choice over loaded parts stay the same. I'll move the comment about separate picks onto the pick itself. `System.Random` is not thread-safe, but this code probably only runs on the main thread, which is worth confirming. A test should run the refill many times in quick succession and check that the picks vary and cover all parts.